The fixed names for the presentation package are typed inline as string literals in this file. These are "Document.prt", "ObjectData.xml" and the "Document/" folder entry, and the same names appear again in a sibling file. They should come from the project's shared definitions so each name lives in one place and the files cannot drift apart when a name changes.

Right now the save-path check compares the upper-cased file name against "Document.prt" upper-cased, so the match ignores case. The zip probes index the archive by "ObjectData.xml" and by "Document/". The trailing slash matters because a folder entry is stored that way, so only a root folder named Document matches. The same two zip lookups are hard-coded in another file too. The project already keeps shared names in ConstMembers, with SystemDefaultValueList and SystemFileList. So I'll point these sites at PrinTFileName, PresenObjectXmlFile and PresenImageDirectory there instead of adding new local constants, which would just copy the problem.

These constants need a look before I swap them in. PrinTFileName must really be "Document.prt". PresenObjectXmlFile must be "ObjectData.xml". PresenImageDirectory must keep the trailing slash, or the folder lookup will silently stop matching. The error message still names «Document.prt» in its text. It stays correct only while the constant holds that value. I'll leave the text alone but note the coupling. A test should pin down three things: "document.PRT" is still accepted, an archive containing ObjectData.xml still gives false in that probe, and a root "Document/" folder still gives true.